When a master log file search over HTTP fails, the trace output labels it with the misspelled category "HTTP.ERRROR". Anyone filtering or searching the output for "HTTP.ERROR" misses these failures. The label should be spelled correctly, and a test should guard it.

When the master log search hits a WebException, the catch block writes "Searching master log file failed: <filename>: <status code>" under the category "HTTP.ERRROR", with an extra R. A successful fetch is traced under "HTTP", so a failure ought to read "HTTP.ERROR". I'll fix the category string and leave the message text and the NotFound day-counting logic as they are. In the command test that serves logs over a local port, the run already finds ex061204.log. The earlier day probably answers NotFound, so I can assert that the output contains "HTTP.ERROR: Searching master log file failed: ex061203.log: NotFound". That pins both the spelling and the "category: message" format.

While I'm in these tests, the check that "Built-in command Nothing not found" appears belongs with the other error-message checks in the rule tests. There, with the "Exception:" prefix, it sits beside the missing-database and missing-file cases, so I'll move it out of this test.